The orders bar in the older test combat shows "100/100" for HP and "50/50" for MP whatever the selected character's real state is. It should show each character's current and maximum health and mana, so players can see damage and spending as the fight goes on.

Today TestCharacter's orders-bar GUI draws the HP and MP labels as fixed strings, so the numbers never change even though the character inherits healthPoints, maxHealthPoints, manaPoints and maxManaPoints from OldCharacter. The scene setup gives characters other maxima, such as mana of 40, so the text is wrong even before the first hit. The fix is to build each label from the live fields as "current/max" through simple string concatenation inside the existing GUI group. I'm keeping the same rects and the bar box below, since only the text is wrong; the bar drawing probably needs a separate look. A 50-pixel-wide label may clip larger numbers, but the values here stay small.

This goes with removing the fixed "9999" damage popup in OldCharacter, which now reports the real damage dealt. A test should load the old test combat and check that the HP label matches the character's real health after an enemy attack, not a constant.